When CrossFileFlowAnalyzer resolves a type display name to its symbol, an exact match can lose to an earlier generic sibling. If "Repo<int>" is wanted and another "Repo" comes first, that one is picked. The wrong declaring project gets attributed. An exact display-name match should always win, with the part-before-'<' match used only as a fallback.

Today the lookup runs one FirstOrDefault over index.AllTypes. Its predicate accepts either an exact ToDisplayString match or a match on the part before '<'. Because it takes the first hit, ordering in AllTypes decides. A type whose leaf matches but whose full name differs, such as a non-generic "Repo" or some other "Repo<...>", can be returned even though an exact match exists further on. The declaring project is then taken from the wrong symbol.

I split this into two passes. The first looks for an exact display-name match. Only if that returns null does a second pass match on the leaf. This keeps the existing behaviour where a closed name like "Repo<int>" with no exact entry still falls back to the open "Repo<T>". It costs at most two linear scans, which is acceptable here. The partial-type and first-declaration limitation further down stays as is.

A test should put a leaf-only match ahead of the exact type in AllTypes and check that the exact type is resolved. It should also check that "Repo<int>" still resolves through the fallback.